The car ram test only checks that some body of the struck knight moves faster than 8 m/s at any point during three seconds of driving. That says nothing about the direction of the throw, and a single limb spinning or falling fast could pass it. The test should confirm that a ram throws the victim forward along the car's heading and upward at the moment of the hit, across several of its bodies, so that a regression in the launch direction or strength gets caught.

Right now the helper steps sixty-hertz frames for the whole `seconds` window and keeps the highest velocity magnitude of any non-kinematic Rigidbody on unit n. The assertion is only `launch > 8f`. That is too loose. It ignores direction entirely, and because it is a maximum over time and over bodies, one flailing limb or a body tumbling late in the ragdoll can satisfy it with no real launch. The ram is meant to push the victim ahead and up, roughly 0.55 of the impact speed plus 3 m/s forward and 0.12 of it plus 1.5 m/s up, so the test should check that shape.

I'll change the helper so it samples at the hit itself. It records the knight's health, steps frames until health drops below that value (bounded by `seconds` so a miss doesn't loop forever), then runs another 0.05 s so the physics steps actually apply the pushes, and returns the velocity vectors of the free bodies. The test can then require several bodies, three or more, to have z above 8 and y above 2. Using the first health drop as the trigger is easier than reading the collision code, though it assumes the ram damage is the first hit the knight takes. The car drives toward +z from its placement, which is what makes z the forward axis. If nothing hits within the bound, the velocities come back near zero and the count assertion fails with the vectors in the message.

Since the helper now returns early, W has to stay held so the car keeps driving. I release it afterward with `hold W 0.5`, which also gives the death and crash audio time to happen before the existing checks on driving state, health, death and `HZD_Crash`.